The game-over screen sometimes shows the hundredths part of the game time wrongly. It can read three digits, such as "100", or it can round up past the true value. Both the game-time line and the "your time" line should always show two hundredths digits, from 00 to 99, truncated the same way as minutes and seconds.

In both places where `GameOver` builds the time string, minutes and seconds come from integer truncation of `t`. The hundredths, though, come from `millis % 100` kept as a float. `string.Format` with the `{2:00}` specifier rounds a float to the nearest whole number. So a remainder like 99.6 prints as "100", and something like 37.5 can round up. The hundredths then disagree with the truncated seconds, and the field can overflow its two digits.

Casting `millis` to int before taking the modulo makes `ms` truncate the same way as `min` and `sec`, and it keeps the value in 0–99. I prefer this to changing the format string or using `Mathf.Floor`, because it matches the integer handling already next to it. The Russian and English branches of both blocks share the same `ms`, so each gets the fix. A test should check a time whose fractional part is just under a whole second, say 65.997 seconds, and expect "1:05:99", not "1:05:100".